Drawing a 100%-stacked horizontal bar chart fails when one category is zero in every series: instead of producing the image, it throws a division error. Such charts should still render. That category should simply show empty, zero-width segments, so real data containing an all-zero period can be charted.

In the percentage-stacking branch, for each category index (reversed when reverseOrder is set) the code sums that category over all Series into ctotal. It then rescales the serie's value to value * 100 / ctotal. When every series holds 0 for that category, ctotal is a decimal zero, and decimal division by zero throws. So the whole image fails to render. The comment above the sum even records that a zero total throws.

The smallest fix is a guard at the division: when ctotal is zero, store 0. Then serieWidth comes out as 0 and the loop keeps going. I'd rather do that than skip the category, because skipping might upset the layout math for the other bars. The comment needs the same update. Types 13, 14 and 21 probably all reach this branch, so the test should draw each of them. It uses a Sales and a Costs serie that are both zero in Q2 and asserts the bitmap comes back at 500x320. The Draw helper has to accept a custom sales serie for that.